Helpers such as GetDefaultIECAddrAndValues and CreateOrUpdateDataIfNeed, and similar ones across the KP logic and config-file code, can only be called as static calls that pass the controller, agent or data as the first argument. Callers want to invoke them fluently on that object, for example controller.CreateOrUpdateDataIfNeed(...). Existing static-style calls must keep compiling and behave exactly as before.

GetDefaultIECAddrAndValues and CreateOrUpdateDataIfNeed are public static methods whose first parameter is the Controller they work on. Callers therefore have to write the static form, passing the controller in. Turning that first parameter into a `this` receiver lets them be called as extension methods on Controller, while the existing static calls still compile. The method bodies stay as they are: the Linux and OnlyHotStandbySettings checks and the dictionary building keep their current logic. The same `this` receiver is going onto helpers elsewhere that work on AgentController, TOI, InterfaceLAN, byte sequences and parameter dictionaries, so the style stays consistent.

This only works if the enclosing class is a non-generic, non-nested static class. That still needs checking here, because a static method inside an ordinary class would fail to compile. I also need to confirm that no instance method on Controller has the same name and a compatible signature. An instance method would win overload resolution over the extension, so a fluent call would quietly reach it instead. Behaviour does not change, so the existing tests should be enough. A compile-level test calling controller.GetDefaultIECAddrAndValues(...) would pin down the new calling form.